The interface tests put items in a chosen inventory slot and spawn creatures or drops, and each test cleans these up by hand. When a test fails partway, things are left behind and the next tests start dirty. Test objects should be placed and cleared through one shared helper.

Right now TestGame.Give always adds the item with AddItem(prefab, 1, 1, 0, 0L, ""). That lets the inventory choose the spot. It then applies the magic and records the item in Given, so the shared cleanup can find it. The interface tests need exact grid positions to check slot plates and glints. So their Ui.Item helper calls the longer AddItem overload itself, with a Vector2i and the trailing flags, and sets the magic itself. Those items never reach Given, which is why they have their own Ui.Remove teardown. Rather than keep a second way to add items, I will give Give an optional Vector2i? slot. When no slot is given it passes (-1, -1), which I expect keeps the inventory choosing the position as before. The overload and its flags should still get a look to be sure they mean the same as the short call.

Nothing in this file needs the bare LegendaryLoot using, so I can drop it. On the test side, Ui.Item calls Give with the slot and asserts that m_gridPos matches. Creatures, dropped items and the boss go through TestGame.Track. The finally blocks call TestGame.CleanUp instead of hand-written teardown. That teardown also hid the inventory, so it is worth checking whether CleanUp covers that too. A test should place an item at a given slot, confirm it lands there, and confirm that CleanUp takes it away.